The Steam library discovery code calls LINQ through fully qualified static methods such as System.Linq.Enumerable.Take(System.Linq.Enumerable.Distinct(...)). These nested calls read inside out. That makes it hard to check the order of the pipeline: normalize each root path, remove duplicates ignoring case, then cap at three roots or sixteen libraries. The same pattern shows up in the Wilds profile and plan code. I want these queries to read left to right as ordinary extension-method chains, with the same results, limits, ordering and error handling as today, so reviewers can follow the search bounds at a glance.

Today the root loop builds its sequence by wrapping Select inside Distinct inside Take, all spelled as static calls on System.Linq.Enumerable. The library loop does the same with Distinct and Take on libs. The libraryfolders parse feeds AddRange through a static Select, and the duplicate-game lookup uses a static FirstOrDefault over result.Entries. None of this is wrong, but the reading order is the reverse of the execution order. The comment says at most three distinct roots are checked, and that has to be matched against a Take argument buried at the far right of a deeply nested expression.

The fix is to add a using for System.Linq at the top of the file and rewrite each call as a chained extension method. Extension methods compile to exactly these static calls, so behavior cannot change. Select still runs Path.GetFullPath over SteamText.NormalizeLocalPath. Distinct still uses StringComparer.OrdinalIgnoreCase. Take still caps roots at 3 and libraries at 16. The alternative would be to split each pipeline into named local variables, but that adds noise and makes the lazy evaluation look eager. Enumeration order also has to stay identical, because Take keeps the first items seen and the registry path must remain first, as the comment promises.

There are edge cases to watch. Inside the try around the libraryfolders read, Select is still deferred until AddRange enumerates it, so a path normalization failure stays inside the try and still sets result.Incomplete. With the namespace imported, I should check that no local member named Select, Distinct, Take or FirstOrDefault shadows the extension resolution on these types. The other helper file, with GameVersionText and the plan builder, gets the same using and the same rewrite of its Any, Select and First calls. That keeps the style consistent across the project.

A test should pin down that duplicate roots differing only in case collapse to one, and that only the first three distinct roots and sixteen distinct libraries are searched. It should also check that a game found under two roots with different steam.exe paths still ends up with its Steam path cleared as ambiguous. The existing behavior tests should pass unchanged.